The four view-model methods that load sensor areas for EV charging, accessible bays, loading bays and bus bays each keep the API result in a local variable called `subS`. The name says nothing about what the variable holds, and it is hard to read alongside the other code. The map page that uses the EV charging list has a similar problem: it calls each area an `attraction`. I want these names to describe the data, an area response and an area, so the code is easier to follow. The behaviour must stay exactly the same.

Each of the four methods, `GetSensorAreaForEVCharging`, `GetSensorAreaForAccessibleBays`, `GetSensorAreaForLoadingBays` and `GetSensorAreaForBusBays`, follows the same steps. It creates an empty `SensorAreaGroupResponse` and awaits the matching `_api.Sensor_*_Area_List` call. If `areaList.Count > 0`, it clears `SensorAreaCollection` and then assigns `areaList` to it. Any exception goes to `CrashError`. The method then returns the response. The local variable is called `subS`, which is unclear and does not say it holds an area group response. On the page side, the EV charging map loops over `list.areaList` with a variable called `attraction`. That name fits a points-of-interest list, not parking areas.

I will rename `subS` to `areaResponse` in all four methods and rename `attraction` to `area` in the two loops on the EV charging page. That is a local rename and nothing else. I thought about going further and merging the four methods into one helper that takes the API call as a delegate, since the bodies are almost identical. That would change more code than the goal needs and would make review harder, so I will keep it for a separate change. I also considered renaming `SensorAreaCollection` and the `areaList` property. Both are used outside these methods, probably in bindings or other pages, so I will leave them as they are.

Behaviour must not change. The methods still return the empty response when the API throws. They still leave `SensorAreaCollection` alone when the list is empty. They still call `Clear()` before replacing the collection; that looks redundant, but it is existing behaviour and I will not touch it here. On the page, the substring match, the "My Location" entry and the break on the first match all stay the same. The other map pages, for accessible, loading and bus bays, probably use the same `attraction` pattern. They still need a look so the naming stays consistent across pages.

No new tests are needed for logic, because the logic does not change. If there are tests around these methods, they should still confirm two things. An empty `areaList` leaves `SensorAreaCollection` unchanged. A non-empty list replaces it and is returned. The project should also still build cleanly, which shows no stray reference to `subS` or `attraction` remains.